The generated entity classes do not build cleanly: their explicit implementations of `IThing._additionalProperties` give the tuple elements their own names, which differ from class to class. These should match the interface so every entity compiles and consistently satisfies `IThing`.

In this class the explicit implementation of `En5009062.Core.IThing._additionalProperties` returns an `IReadOnlyCollection<(string NameSpaceAndPropertyName, INode ValueNNode)>`. The interface member is probably declared with unnamed elements, `(string, INode)`. The public `_additionalProperties` already uses that unnamed form. C# requires tuple element names in an explicit implementation's signature to match the interface, so an invented pair like `NameSpaceAndPropertyName`/`ValueNNode` is a compile error. The same pattern recurs elsewhere with other names, such as `Predicate`/`Object`, `propertyName`/`value` and `PropertyUri`/`Value`.

I only need to strip the names from the declared return type. Renaming the interface's elements to suit one class would just break the others. The body can stay as it is, because a `List` built with named elements converts by identity to the unnamed tuple type. A build of the whole solution is the real test. It still needs a check for other ambiguities, such as the `Owl` alias and unqualified `ILocation` being fixed alongside this.